When a conversion from Unicode to a single-byte codepage fails, the exception text names the action as "ConvertSb2U", which is the wrong direction. The message should name the Unicode-to-single-byte conversion correctly, so that users and logs can tell which direction failed.

This converter takes chars (acIn) and writes bytes (abOut). It throws through createErrorCToX in two places. One is when an input character maps to '#' although it was not '#' itself and errors are not being ignored; that reports error 2048 at nOut. The other is when the input is longer than the output buffer; that reports error 32 at nOutLen. Both pass the action label "ConvertSb2U", so the message wrongly describes a single-byte-to-Unicode conversion. I'll change both labels to "ConvertUc2Sb". Only the string changes; the codepages, error codes and positions stay as they are.

The sibling single-byte-to-Unicode converter has the mirror mistake and should become "ConvertSb2Uc". A test should convert "é" to codepage 1101 and check that the text contains "ConvertUc2Sb" and "from Unicode into Ascii failed at character é". It should also check that the text matches a directly built createErrorCToX message.